The comp-off history page builds its layout in code, but its list has no row layout yet. Each request should show its project, request date and approval status. Tapping a row should open that request's details. A request that is still pending should be cancellable, either by tapping a delete icon on the row or by swiping the row to a "Cancel" action. Requests that are no longer pending must not offer either cancel control. Without this, users cannot review or withdraw their own comp-off requests from the history screen.

The page builds its whole UI in code and ends by assigning `rootGrid` to `Content`. The list rows therefore need a code-built template too. The page already has, or will need, handlers for the three row actions: `ListView_Tapped` for opening details, `Delete_Tapped` for the icon, and `Delete_Invoked` for the swipe item. I keep the row-building logic in a small nested class that holds a `root` reference to the page and exposes a `LoadDataTemplate` method returning a `ViewCell`. A `DataTemplate` can take that method as its factory, and the `root` reference lets it wire the row's events to the page's handlers. I still need to confirm that the list's item template is created with `root` set to the page and this method passed in; otherwise nothing uses it.

The row itself is a two-column grid. The left column stacks three labels bound to `projectId`, `compOffReqDate` and `approvalStatus`. The right column holds a 25×25 `delete.png` image. The grid sits inside a `SwipeView` whose right item reads "Cancel". Both the image and the swipe item bind their visibility to `IsPending`, so settled requests show no cancel affordance. Every gesture binds its command parameter to "." so each handler receives the row's own request object. The binding paths are plain strings, so they must match the model's property names exactly, including the lower-case ones.

One thing to check is that tapping the delete icon does not also fire the row's tap and open the details page. Tests should cover three things: pending versus non-pending rows show or hide both cancel controls, each handler receives the bound item, and a row tap opens details for the right request.